One theory in the device tests checks two things at once: that the location service raises the right exception when GPS is off or refused, and that tracking then reports the matching start result and does not start. I want each behaviour covered on its own, so a failure points at the layer that broke.

The theory in DeviceTests takes a GpsState. For NotEnabled or NotPermitted it expects GetLocation on a LocationService built over StandInGps to throw LocationNotEnabledException or LocationNotPermittedException. It then builds a TrackingService with two null dependencies and expects StartTracking to return LocationServicesDisabled or PermissionDenied, with IsTracking false. Because one test spans both services, an exception-type mismatch hides the tracking assertions. Passing nulls also probably ties the test to a TrackingService constructor that may not stay that way.

I'll remove the theory from DeviceTests rather than patch it in place. Its checks should move to tests next to each service, which need their own edits. Those replacements must still cover both GPS states. On the location side, each state should map to its own exception type. On the tracking side, each state should give the matching TrackingStartResult and leave IsTracking false. The separate test for tracking switched off on the server stays as it is.